When the player opens the agit material box from the lobby's material button, the box only appears. It does not show how much iron and wood the player holds, even though the game server already sends those amounts in the agit building reply. The box should display the iron and wood counts the server reported, formatted as money-style numbers with thousands separators. Without this, the screen has no purpose. The existing UI test should check the real path: click the lobby button, then see the server's numbers in the box's iron and wood labels.

Right now the material box form has no bindings for its count labels and does nothing special when it opens. The lobby-screen test reaches it by calling agit.OpenAgitMenu with BUILDING_MATERIAL_INVENTORY directly and checks only that it is not null, becomes visible and then hides after CloseAllMenu. Nothing ties what the server reports to what the player sees. Also, the lobby's Btn_OpenMaterialBox path is never exercised.

I'll bind Label_IronNum and Label_WoodNum in BindUIControls. In Open, after base.Open, I'll fill them from User.Instance.GetAgitIron and GetAgitWood through StringUtility.ConvertStringToMoney. Reading at open time rather than pushing updates into the form keeps the box in step with whatever the user holds whenever it's shown. It also avoids wiring the packet handler to a UI form.

The test needs to become end to end. It will start a GameServer, connect BaseNet_Game, and answer with a GS_AGIT_BUILDING_GET_ACK carrying i64Iron 1200 and i64Wood 800. Then it quits the connection. I'm assuming the ack handler stores those values on User; that still needs a look. Next, the test clicks Btn_OpenMaterialBox on Lobby_Main3, fetches the form via GetUIForm, and asserts the label texts "1,200" and "800". The 1200 value checks the thousands separator, and 800 checks that a small number stays plain. User state is shared across tests, so the test must call User.Instance.InitAgit at the end so the iron and wood don't leak into other cases. The forge open and close checks and the CloseAllMenu hiding stay as they are.